When the device's audio player reports that a track finished or failed, or that playback started or stopped, the app's listeners for the playing item and the play state can be called off Unity's main thread. That is unsafe for code that touches the engine. Every event the device reports should reach app code on the main thread, just as progress updates already do.

The Java callback object currently calls getInstance().playNext(false) directly from onCompleted and onError. Whatever playNext does, including probably raising OnPlayingItemChanged, therefore runs on the Java callback thread. onPlayerStateChanged fires OnPlayStateChanged inline on that thread too, and its comment even points out that it differs from progress, which is queued. I want all three to go through Loom.QueueOnMainThread, the same path progress already uses. Marshalling only the event invocations and leaving playNext on the Java thread would still let playlist state change off the main thread. So the whole playNext(false) call moves inside the queued lambda. The false argument stays, so single-repeat mode still replays the track. For the state callback, the null check on OnPlayStateChanged moves inside the lambda, so it reads the handler when the event actually runs.

A test should run a cycle-mode playlist of two tracks and subscribe to OnPlayingItemChanged and OnPlayStateChanged. It should record any call where EngineLoop.IsMainThread is false, wait until the item sequence wraps back to the first track, and then assert that nothing was recorded off the main thread.